When a new summary card (KOJR-P, KOZE-P) or a KOZE card is saved, its answer rows keep the card's provisional id instead of the id the database assigns to the card's karta_main row. They end up detached from their card or lost. Saved answers must belong to the saved card.

The data set's constructor already creates relations from karta_main.id to several card tables, such as karta_korp_pd and karta_korp_o. Those relations are what make a child row follow its parent when the adapter reads the database-generated id back into karta_main. karta_korp_p, karta_koze_p, karta_koze_ow and karta_koze_os have no such relation. Their rows therefore keep the temporary id that a new karta_main row starts with. I am adding one relation per table, in the same style as the others. For the two KOZE tables the child column is id_kartyMain rather than id_karty, so I must get that right. I am assuming the default relation constraints cascade updates, which is probably how the existing relations already work.

A test should build a new card with rows in all four tables, change main.id to a new value, and assert that every child's key follows it. It should also check that an answer value, such as "+" in ow["A"], survives. The study code also needs to create these cards' DB data before it shows them.